Productions without a series (films, or replies that give the series as null) have to be null-checked for their series at every use. The production details page, history saving, template choice and analytics each do this separately, and any place that forgets it crashes. Every production should expose a usable, possibly empty, series so callers no longer need to care.

Today this view model guards twice against a missing series. It checks `production.ProductionSeries != null` together with `String.IsNullOrEmpty` on its `EntityId` before it turns on series navigation. The `ProductionTitle` expression also checks `ProductionSeries == null` before it falls back to the production's own name. The same defensive pattern appears in the history XML writer, the template selector and the analytics dictionary. The root cause is that the `videoseries` value can come back null. I would rather fix that once where the value is assigned than keep patching consumers, so the `ProductionSeries` setter will turn null into an empty `Series`. Then a film and a null reply look the same: an empty series.

With that in place, I can drop the null checks here. The navigation test becomes a comparison of `EntityId` against `String.Empty`. That only holds if `Series` probably reads a null id as empty, which I need to confirm. I also need to check what happens when the key is missing entirely and the setter never runs. Tests should cover three inputs for navigation and the title: a null series, an omitted series and an empty series id.